Comparing local and remote A2300 wide channel configurations crashes with a null reference when a channel exists on one side but has no matching entry on the other. The comparison should skip such channels and keep listing the remaining differences, not fail outright.

Inside the loop over the index entries, I look up the local config as src and the remote config as dst by SubunitID and ChannelID, each with FirstOrDefault, so either can come back null. I then build the alias from src.ChannelID and pass src.SubunitID into GetChangesBetween. If src is missing, reading its ChannelID throws right away, and if dst is missing, GetChangesBetween probably dereferences it. The fix is to take the channel and subunit ids from idx, which holds the same values the lookups matched on and is never null here, and to produce an empty change list when dst is null.

I could instead filter out missing pairs before the loop. But keeping the guard at the call site leaves the loop shape and the startIndex handling after it as they are. A null src with a non-null dst still reaches GetChangesBetween, so I should check whether that method handles a null source before relying on it. A test should give a remote set missing one channel and confirm that no exception is thrown and that changes for the other channels still appear.